The configuration settings no longer build against the current model: the registration environment type and its values have changed names. Integration settings should still report the same non-production environment as Demo, so device registration keeps targeting the right backend.

Right now this settings class imports the Renravan.FastSupport.Apps.Model.Registration namespace and returns RegistrationEnvironment.pilot from Environment. Its comment says it reports the same value as Demo. The model now probably has RegistrationEnvironment as a type nested inside the Registration class, with values Dev and Prod where pilot and production used to be. Both the import and the member name break.

I can write Registration.RegistrationEnvironment at every use, but a using static import of Registration keeps the property signature short. It also matches the other settings classes, which need the same fix. Pilot becomes Dev here and in Demo, so the two stay paired, and the production settings report Prod. I'll update the doc comments too. One thing still needs a look: wherever this value is sent to or compared with the backend, check whether it goes out by name. If it does, the new casing has to be what the server accepts. A test should pin down the mapping: Integration and Demo report Dev, production reports Prod.